Nothing in the test suite checks what happens when a new row arrives in the notification table while the Records screen is open. The program should show the user the "A new e-mail was received." message in that case, and it should show only that message. Without a test, a broken listener or a changed message would go unnoticed. I want a test that opens Records, causes that table change, and pins down what the user is told.

The test class already drives the program through m_fx.Run with a job name and an argument. Each job runs in the program's domain and returns a string, often the text of the boxes shown. There is a records() helper that opens Records, and as the program starts that screen it starts a change listener on the notification table. To exercise the listener I open Records, then insert a row into NotificationTable with a plain SqlCommand on Program.m_db.ConnectionString, using DEFAULT VALUES. I do it outside the program so the change reaches the listener the way a real one would. The listener reports back asynchronously, so the job has to pump messages. I keep calling Application.DoEvents in short sleeps until a box appears or about ten seconds pass, giving 100 tries of 100 ms.

Several listeners of the session may each raise the box, possibly within two readings about a second apart. So after the first box I keep pumping for another 2500 ms to collect any stragglers before I return boxes(). For the same reason the test does not count boxes. It splits the result on '|' and asserts that the distinct set is exactly "A new e-mail was received." That fails if nothing is shown or if any other message appears, and it tolerates duplicates. I put the new job next to the other jobs and keep pump private and small.